Teachers can only list and delete monthly records; the monthly record editing window is just an empty placeholder. They need to be able to add a new monthly record for one of their children, and edit an existing one, including its rehabilitation targets.

The business-layer manager currently only passes list and delete calls through to the data service. The edit form needs insert and update calls it can make, so the manager has to gain two matching pass-throughs. In the data layer, the record row and its MonthlyRecordTarget rows must change together. So I wrap each operation in a SqlHelper.Transaction. For insert, I read LAST_INSERT_ID back into MonthlyRecordId before writing the targets. For update, I delete and re-insert the targets instead of diffing them. Update leaves TeacherId and ClassId untouched.

The manager stays a thin wrapper, like its existing methods. Insert returns the new id, and update returns the affected row count. A test should check three things: an insert with several targets returns a positive id and stores every target; an update that replaces the targets leaves exactly the new set; and an update on a missing id returns 0.